In the grid view's right-click handling, a click on a row header, where the row index is valid but the column index is negative, still tries to select a cell and fails. Right-clicks outside real cells should quietly select nothing, so the context menu opens without an error.

Today, on a right-click the handler refreshes the context menu entries by calling m_ContextMenuStrip_Opening, hit-tests the mouse position on m_dgvGridView, and selects the cell at the hit column and row. The guard only checks that RowIndex is not negative. A click on the row header area returns a valid row index but a column index of -1, so the indexer on m_dgvGridView is given a negative column. That probably throws, because the grid's cell indexer rejects negative indices.

The fix is to require both RowIndex and ColumnIndex to be non-negative before selecting, and to widen the comment to say that headers or empty space can give a negative row or column. I could instead select the whole row for row-header clicks, but the current intent is "select nothing" for non-cell clicks, so the two-index check fits that. A test should right-click a row header, a column header and the empty area below the rows, and confirm that there is no exception and no new selection. A normal cell click should still select that cell.